In Decorate mode the right-hand mode button on the builder scene fades to invisible but still responds to taps, so players can trigger it without seeing it. It should ignore input while hidden and become clickable again when it fades back in for Paster mode.

Right now the mode switch in MS_Builder handles _RightModeButton only through TweenAlpha: it tweens to alpha 1 over 0.5 s for BuilderMode.Paster and to alpha 0 for BuilderMode.Decorate. Alpha affects only how it looks, so the button's 2D collider stays active and keeps catching touches in Decorate mode. That is the cause of the stray hits. I could hide the whole GameObject with SetActive, but that would cut the fade-out short. Toggling _RightModeButton.collider2D.enabled in each branch keeps the tween and controls input on its own.

One edge case: I set the collider state at once, not when the tween ends. In Decorate the button stops taking input while it is still fading out, which is what I want. In Paster it takes input while it is still fading in, which is acceptable. The other cases in this switch, and the button's starting collider state at scene load, probably need a look to make sure they agree. A test should switch to Decorate and check that the collider is off, then switch back to Paster and check that it is on.